This NinjaTrader indicator in the SOLMEREN123 namespace carries dead code that makes it harder to read and sets off compiler warnings. There is an unused namespace alias. Some locals get a value that is immediately thrown away, like the first rectangle for the status boxes and the default intersection vector. An error-message string is never used. One condition in the region-fill routine compares the same two values twice, so it looks like a typo for a different check. I want this cleaned up with the indicator's output unchanged, so that real warnings stand out and reviewers stop questioning the duplicated condition.

Right now the file has the alias NAMESPACE pointing at NinjaTrader.NinjaScript.Indicators.SOLMEREN123. Nothing seems to use it, but I should search the file for "NAMESPACE." before deleting it to be sure. In the render code, Box is first built as a 20,20,40,40 rectangle and then reassigned straight away to ChartPanel.X+nPixelOriginx, ChartPanel.Y+nPixelOriginy, 35, 15 before anything reads it. FindIntersection builds a default Vector2, then overwrites it, then returns it. DrawRegionBetweenSeries declares errorMessage and never reads it. When firstPoint is set, the condition there compares firstPoints[i].Y to secondPoints[i].Y and then does the exact same comparison again.

Each of these is a dead store or a redundancy, not a behaviour bug. For Box I declare it once with the real coordinates. The later offset boxes probably reassign or rebuild Box, so the variable still has to exist and stay mutable. I just skip the throwaway first value. In FindIntersection I return the computed vector directly. The cross-product division stays as it is, including the case where cross is zero for parallel lines, because changing it would alter behaviour and this cleanup is meant to preserve output.

The duplicated condition needs the most thought. One option is to guess what the second half was meant to be, maybe an X comparison or a check on the next index, and "fix" it. But that would change which points start a fill region, and I have no evidence of what was intended. Collapsing it to a single equality check is exactly equivalent to what runs today, because A || A is just A and evaluating the floats has no side effects. So I collapse it and leave the logic alone. If someone later shows the region starts are wrong, that is a separate change.

Nothing else in the project should depend on these locals or the alias, since all of them are private to this file. A test would show that the indicator compiles without unused-variable warnings for these names, and that the rendered boxes and the filled regions between series look the same on a chart as before. It would also check FindIntersection against a few known line pairs to confirm it returns the same points.